A game never actually moves through rounds. It has waiting, pre-match and finish states, but nothing drives them. A match never starts when enough players join, never ends, and never resets players for a new round. Wanted: once at least two non-spectators are present, the game counts down a pre-match, plays a timed match, shows a finish period, then starts the next round with players respawned. With fewer than two players it falls back to waiting. The phase lengths should be tunable.

Right now `Game` carries `gameState` with `waitPls`, `PreMatch` and `finnish`, plus a `matchTime` field, but nothing advances them. There is also no value for the active playing phase. I'll add a `match` state and a per-frame `Update` on `Game`. It ticks `matchTime` down, clamped at zero, and picks the next phase. Fewer than two players forces `waitPls` from any state. Leaving `waitPls` goes to `PreMatch`. An expired `match` goes to `finnish`. Any other expiry, meaning the end of `PreMatch` or `finnish`, starts a new `match`. The durations become public fields so they can be tuned per scene rather than hard-coded.

I'll keep the state change in one `SetState` helper. It also keeps the existing `preMatch` and `started` flags consistent, because other code probably reads those rather than `gameState`. That still needs a look. On a new match, only locally owned players (`IsMine`) are reset, so each client resets its own and the RPCs aren't sent twice. A reset is first called with `false` and then with `true` plus the team's spawn position from `GetSpawnStartPos`. A test should pin down that `players.Count` below two drops back to waiting mid-match. It should also cover the order pre-match, match, finish, match, and that players are back at spawn when a match begins.